Issue 32 has two gaps in the structure and sync tests. The 1600-to-1674 upgrade test runs on a plain database with no station company. Structure scripts that add rows per EmpresaUsuaria therefore never run against a real company, and the test's documentation does not say where 1674 comes from when the runner has no entry assembly.

The trigger test never checks the last update received from the server. A brand-new database has received no update yet, so it should report 0.

Both tests should pin this down.

The upgrade test, AtualizarEstruturaDoBancoDa1600Ate1674, gets its database from the NovoBanco helper. It loads Versao1600.sql, sets No_VersaoBD back to 1600, and then asks AtualizarEstruturaDoBanco to bring it up to 1674. Some of the scripts in that range insert rows per EmpresaUsuaria. On a database with no station company they have nothing to act on, so the test passes without exercising them.

I want the database to look like a station's, so I load Posto.sql into it. BancoFixture.OutroBanco already serves a separate database on its own port. It only needs an optional load argument that it passes on to CarregarBanco, and the call sites that pass none keep working. In the test I call Banco.OutroBanco("versao1600.db", " --load tests/Valor.Testes/Posto.sql") and leave the rest of the setup as it is. I keep the argument optional and do not make Posto.sql part of every extra database. The sync tests that use OutroBanco for local and server databases should keep the schema and first rows they have today.

The target revision also needs to be stated honestly. AtualizarEstruturaDoBanco reads the running program's version through My.Application.Info, and it takes the number from the seventh character of the version text. Under the test runner there is no entry assembly, so the value comes from the library's own assembly, 5.0.0.1674. I will update the comment in that assembly's info file to say so. I will also give the example program an assembly version of 5.0.0.1674, so that it carries the database version it works with. The test's summary should then say that 1674 is the program's version, taken from the library's assembly because the runner has none.

For the second gap, the trigger test already builds a ParametroBP for the Sincronizador module and calls CriarTriggerControleSincronizacao through a throwaway instance. I will keep that instance in a local variable, and after the existing Sincronizacao and LogSincronizacao assertions I will assert that ObterNoUltimaAtualizacao returns 0. The database is fresh and has received nothing from the server. I will not assume what the method returns today when no update has been recorded. The point is to fix the expected value at 0, so that a missing record reads as "nothing received yet" rather than as an error or some other default. Whether the method itself needs a fix for that probably still needs a look.

The other part of issue 32 belongs with the back-office slip test. A paid Itaú slip should show as a credit of type 99 in its bank account's entry list, and a returned cheque debited in the same account should show as a debit. That test needs real TipoRecebimento and TipoContaAReceber rows and a fuller ContaAReceber and ConBan. The slip's receivable should be of a DM type. A receivable of another type that debits nothing drops its entry when it is saved. Separately, the CaixaBP test's NotaSaida insert should set Ic_Cancelada to 0 explicitly.

The tests should pin down three things. The upgrade must run every script from 1601 to 1674 against a database that has a station company, and record 1674. The objects those scripts create must exist. On a new database, the last update received must read exactly 0.